In the scheduler driver, a few methods store a call's result in a local variable only to return it on the next line. This is noise that static analysis flags and reviewers stumble over. The methods should return the value directly, with behaviour unchanged.

In the scheduler, the method that validates a method by name calls ValidateMethodInternal with the method name and a new ParameterCollection. It assigns the result to a local validateMethod and then returns it. Likewise, the run-start path builds a JobObserver around StartRunInternal(this.queuedSamples), stores it in a local result and returns that. Neither local is inspected, logged or reused, so each exists only to be returned. I return the expressions directly inside the existing try blocks. The catch (PalException ex) handlers stay where they are, so anything thrown by ValidateMethodInternal, StartRunInternal or the JobObserver constructor is still caught the same way.

Evaluation order does not change, and neither do the return types or exception behaviour, so there are no edge cases to worry about. I don't need new tests. The existing tests for validation and for starting a run should pass unchanged and confirm the refactor is purely cosmetic. Other files in the same cleanup still need a look for the same pattern.